The menu tests drive gameplay by calling the automated-play and swipe-prompt helpers that live on the expansion test class, so one suite leans on another's internals just to play the game. These shared helpers should sit with the common game-test utilities, so that any test can play as a player would without depending on the expansion tests.

Right now ExpansionTests holds two public static helpers. Prompt returns the name of the first active swipe animator that is not in its "QTE_End" state. Play loops for up to fSeconds, stopping early when the player dies or bDone is true. While it runs it handles revives by clicking "Watch", "Yes" or "No", answers the shown swipe when time is slowed, and clicks "Heavy_Attack" on a killable, non-QTE foe in its critical window. MenuTests calls ExpansionTests.Play and ExpansionTests.Prompt for its obstacle run and its slow-motion check. That couples two unrelated suites, and the helpers are not really about the expansion. TestGame is already the static hub for starting games and reading output, so I'll move both methods there unchanged. I'm choosing a move over keeping forwarding wrappers on ExpansionTests, because wrappers would leave two names for the same thing.

The moved code also needs whatever using directives TestGame requires for Func, Enum and the game types. Inside ExpansionTests, the bare Play and Prompt calls become TestGame.Play and TestGame.Prompt. In MenuTests, the four call sites switch to TestGame. Any other suite that calls ExpansionTests.Play probably needs the same update, and a project-wide search should confirm that. Behaviour must not change, so the existing expansion and menu tests passing as before is the check. That includes the timing bound on reaching the stairs and the slow-motion audio cues.